The price wrapper around the native price block has three problems. Converting a displayable price to ticks truncates the value before scaling, so 12.75 with a divisor of 4 gives 48 instead of 51. Changing PriceFormatCode after the converter has been created has no effect, because the stale converter keeps being used. Disposing twice frees the native block a second time and disposes the converter again. Ticks should be correct for fractional prices, a format change should take effect, and repeated disposal should be harmless.

Today the tick conversion computes `_priceConverter.getPriceFormatCodeDivisor() * (int)value`. The cast binds to `value` alone, so the fractional part is dropped before the multiply and any price that is not a whole number comes out wrong. The fix is to multiply first and round the product with Math.Round before casting to int. I use rounding and not a plain cast of the product because a fractional price times the divisor may not land exactly on an integer in floating point, and truncating could then lose a tick. Math.Round uses banker's rounding by default, so exact halves go to the even integer. That only matters when the product sits exactly on .5, which should not happen for prices that are really on a tick.

The converter is built lazily from `_wirePrice->priceFormatCode` and is never rebuilt. The PriceFormatCode setter writes the new byte, but any converter already made keeps the old divisor. I make the setter compare the incoming value, cast to sbyte the same way it is stored, with the current one. When they differ, it disposes and nulls the converter so the next use builds a fresh one. Setting the same value leaves the converter alone to avoid needless churn.

ReleaseNativeResources frees `_wirePrice` and disposes the converter without clearing either reference, so a second call double-frees. I guard each release with a null check and null the field afterwards. Getters that dereference `_wirePrice` after disposal would now hit a null pointer, not freed memory; that is still a misuse, but it is more predictable. Tests should pin 12.75 with divisor 4 giving 51, a format change followed by a conversion using the new divisor, and a double Dispose not throwing.